An onsite unit's view keeps listening to its team member's status and damage events after it is destroyed, or after it is given a different team member. Later events then reach a dead or stale view, causing errors or blinking the wrong unit. The view should react only to its current member and only while it exists and is active.

Right now SetTeamMemberObject subscribes tooltipTrigger.SetStatus to StatusChanged and DamageBlink to DamageTaken. It never unsubscribes. If it is called again, the old TeamMemberObject keeps driving this view. If the view is destroyed, the member still holds delegates into a destroyed component. DamageBlink starts a coroutine, and that probably throws on a disabled or destroyed object. My fix is to detach from the previous object, guarded by a null check, before binding the new one. I will also add an OnDestroy that detaches.

The base class already has an OnDestroy that hides the tooltip. The engine invokes only the most-derived one, so mine has to hide it with `new` and call base.OnDestroy() explicitly, or the tooltip cleanup is lost. I still need to check that the base method is accessible and is not virtual. I also want DamageBlink to return early when the view is not isActiveAndEnabled, because StopCoroutine and StartCoroutine on an inactive object are not valid. Tests should check three things: rebinding leaves a single subscription, a destroyed view ignores events and still hides its tooltip, and damage taken while inactive does not throw.